Several CoreApi service clients declare some endpoints as returning INavigationContext. That is a navigation abstraction, not a payload, so the JSON those calls return can't be deserialized into anything callers can use. The affected calls include the crew onboard GetAppraisalMaintainerForm. Each of these methods should return the concrete response model for its endpoint, so callers get typed data.

Right now GetAppraisalMaintainerForm in the crew onboard service is declared as Task<INavigationContext>, and it calls this.Get<INavigationContext> against api/v1/CrewOnboardAPI/GetAppraisalMaintainerForm. INavigationContext is an interface from EvraTo.Framework.Common.Services, so the JSON deserializer has no concrete type to build. The result is either a failure or an object with nothing useful in it. The same pattern shows up in the VesselPMS, Accounts, Hazocc and CrewExpenses clients, probably from a bad generation or a copy-paste pass. The fix is to use the real models: AppraisalMaintainerFormDetailsResponse here, and LubeOilSetupStatisticsDetail, EntityEditInvoiceDetail, HazoccActionDetail, HazoccClosureActionDetail, CrewExpenseDetailsAttachments and CrewExpenseHeaderRequest elsewhere.

I'm changing the implementation and the interface declaration together so the signatures stay in step. Once INavigationContext is gone from these files, the Services using directive has no purpose, so it goes too. Returning object or dynamic would only move the cast onto every caller, which is why I'm not doing that. Every caller of these methods still needs a look, because any code that treated the result as INavigationContext will stop compiling. A test should deserialize a sample response for each endpoint and assert that the typed fields come back populated.